The bit-field writer in the extensions leaves stale high bits in place when the new value is narrower than the field, so old data leaks into the result. Writing a field should replace every bit in its range, and the unit test should prove this.

Today the SetBits loop exits as soon as _Value becomes zero. In the test, bit 9 is set earlier, then SetBits(0x3, 3, 8) is called. That writes a field eight bits wide starting at bit 3, so bits 3 to 10. After the two low bits of 0x3 are stored, the loop stops and bit 9 stays set. That is wrong for a field write. I'm making the loop run for all _Len bits, with its own comment updated to match. The _Len bound is still checked before the loop, so the writes stay inside the range the caller asked for.

The existing test misses this because it only checks bits[0], which is 0x1D either way. The stale bit lives in the second byte. So I want the assertion to compare the whole array to { 0x1D, 0x00 }. That pins both the low bits that get written and the cleared old bit 9.